Every settings test in the games test suite repeats the same boilerplate. Each one builds a temp folder, writes a setting.txt into it, swaps Engine.dataRoot, and restores it in a finally block. That is noisy, easy to get wrong, and hides what each test is about. Test authors want a short, self-cleaning way to supply a game's data file inside a test.

Right now this test (TheManualPausesTheFallAndTheSettingsSetTheSpeeds) does the setup by hand. It creates a "frog-settings" directory under the temp path and writes StreamingAssets/FrogEating/setting.txt with fall_speed, character_speed and character_size. It saves Engine.dataRoot, points it at the new root, and puts it back in finally. The same pattern appears in the Songpyeon, Snowball, RedBean, Samgyetang, ApplePicking and JegiKick tests, with only the relative path and contents changing. Some use Resources instead of StreamingAssets, and some use "key | value" instead of "key=value".

I'll add one helper on Game, Data(relativePath, contents), returning an IDisposable. It writes the file under a test data root and swaps dataRoot, and Dispose restores the old value. Each test then becomes a using block, and UnityEngine.StandIn drops out of these files.

A using block beats a fixture here because only one test per file needs custom settings. The helper must accept forward-slash relative paths and create any missing directories. It should probably use a fresh directory per call so tests can't see each other's files.

The existing assertions (Frog localPosition.x in 295–315, scale (2,2,1)) already pin the behaviour. They should pass unchanged. Checking that dataRoot is restored after dispose would also be worthwhile.